Enabled log categories are not being written to disk: the app turns them on with exception-throwing behaviour instead of file output. Enabled categories should persist their entries to log files, and the old-log cleanup should still see every existing log file.

Today, for every string constant on LogSyncController and the other controller type, the code checks whether that name is in enabledLogs. It then calls Logger.EnableLogs with throwExceptions: true. That flag governs error behaviour, not where entries go, so it does not ask for file output. In the Logger I am replacing that option with one that controls writing to file. Both loops then pass shouldLogToFile: true, and whether a category is active still comes from the shouldLog value.

The Logger change also alters GetLogFiles. The cleanup routine keeps the recent set from GetLogFiles(9) and walks allLogs to delete the rest. Calling it with no argument will probably no longer mean "everything", so I pass -1 to ask for every file. Any other callers of EnableLogs or GetLogFiles in the project still need checking. Tests should confirm three things: an enabled category writes to a file, a disabled one does not, and GetLogFiles(-1) returns all files so the cleanup can remove the older ones.